The shadow axis parameters page no longer builds against the rest of the project. The shared custom controls it uses (the project's own label, text box, combo box and radio button) are now referenced from the top-level FenvoDor namespace instead of FenvoDor.ViewClasses. The hardware configuration helper that lists shadow axis data sources also no longer returns a plain list. The page should compile again and behave exactly as before: same controls, same layout, and the data source combo box filled with the same source names in the same order. Other settings pages, such as controller timing, need the same namespace update.

Today the designer-generated part of ShadowAxisParametersPage creates its custom controls with fully qualified names such as FenvoDor.ViewClasses.MyRadioButton, MyComboBox, MyLabel and MyTextBox. This covers the linear/rotatory and normal/modulo radio buttons, the direction and data source combo boxes, the comment, name and axis ID text boxes, and several labels including lblIP1. The reload code clears comboBoxDataSource.Items and then assigns HardwareConfigurationUtilities.GetShadowAxisDataSources(_hwConfig) straight to a List<MCShadowAxisDataSource>. It then loops over that list and adds each source's Name.

Both parts break for different reasons. The shared controls are now referenced under FenvoDor directly, so the ViewClasses-qualified type names no longer resolve. The controller timing settings page gets the same treatment: its MyLabel, MyComboBox and MyButton references drop the ViewClasses segment. The helper probably now returns a general sequence instead of a concrete List, so the implicit assignment no longer compiles.

For the data sources I call ToList() on the result and keep the local typed as List<MCShadowAxisDataSource>. I could change the local to whatever the helper now returns, but keeping a list is the smallest change and leaves the loop body alone. The loop only reads Name from each source, so a copied list is harmless, and it also stops the sequence from being enumerated more than once if anything later touches sources again. ToList needs System.Linq; I have to check the file's usings and add it if it is missing. For the designer code I only swap the namespace in each constructor call and leave every other property assignment as it is. Putting a using directive or alias in the designer file would be more fragile, because the designer rewrites InitializeComponent with fully qualified names anyway.

Edge cases are modest. If the helper returns no sources, ToList gives an empty list and the combo box stays empty. Placeholder handling comes from the existing reload logic, which I am not touching. The field declarations for these controls are probably further down in the same designer file, and they must use the same FenvoDor-qualified types, or the assignments will not compile; that still needs a look. The .resx resources are keyed by control name, not type, so they should be unaffected. Any other page in ViewClasses that still spells out FenvoDor.ViewClasses.My* needs the same edit, and I should search the project for that prefix.

A test should open the shadow axis parameters page for a configuration that has several shadow axis data sources. It should check that comboBoxDataSource lists their names in the order the helper returns them, and that a configuration without sources gives an empty list and no exception. A smoke check that the page and the controller timing page still construct and lay out their custom controls confirms that the namespace change is complete.